This view's code-behind refers to its tree list by a numbered name, `treeList2`. The name suggests a second list, but the view has only one. Other code in the solution carries similar sloppy names, such as misspellings and lowercase run-togethers. The tree list should have a plain, meaningful name so the code reads clearly. The context menu and selection must behave exactly as they do now.

The code-behind uses `treeList2` in five places. The Loaded handler checks for an existing context menu with `RadContextMenu.GetContextMenu` and, if there is none, attaches one with `SetContextMenu`. The cell handler sets the tree's `SelectedItem` to the row's DataContext when it is a `ValkyrieFile`, and to null otherwise. `item_Click` reads that `SelectedItem` and opens the window only if it equals `ViewModel.SelectedValkyrieItem`. I am renaming the control to `treeList` everywhere in this file and leaving all logic untouched. This fits the wider cleanup happening alongside it: `detailsItem`, `originalElement`, `LoggedIn` and `_camCredentialsDialog`.

The field comes from the control's `x:Name` in the markup. The markup name has to change along with this file, or the build breaks. I still need to check for any other reference to this control, such as bindings by ElementName or styles. Another view also has a `treeList2`. It keeps its own generated field and still uses that name, so I leave it alone unless its markup is renamed too. For verification, the project should build. The context menu should still attach only once across repeated Loaded events. Right-clicking a non-file cell should clear the selection. Clicking Details should open the window only when the view model's selection matches.